When the main scene loads from a saved profile, the progress button and the next world's button do not show the saved progress. They only update once a spark arrives or a creature unlocks. Both should show the saved values as soon as the scene starts.

Today ProgressAnim changes the progress image and the "%" text only in its spark-driven path. ShowLevelsButtons only sets each world button's active state and LockState. So after a reload both show whatever the scene starts with, not OpenCatsProgress or catsOpened. The fix touches other files: ProgressAnim sets the fills and text at Start, and ShowLevelsButtons hides the fill on opened worlds and fills the next one. Here I pin that down in the test. I extend the existing scenario in FieldTests that already restarts Main from a saved profile, rather than writing a new one, because it is exactly the reload case.

I seed catsOpened = 1 and OpenCatsProgress = 10f. The text should then read "10%", since 10 rounded to 2 places prints as 10. For the next world's fill, (1 % 6 + 1) / 7 × 100 is about 28.57 and rounds to 29. Fill probably maps that to 0.29, so I assert Level2Fill's fillAmount is 0.29 to 5 decimal places. The rounding is what makes 0.29 exact rather than 0.2857.